The saved password ends up readable as plain text in the app settings. It should be kept encrypted, as the silent sign-in expects. Logging out must still clear that stored password, so nothing is left behind for the next launch.

On logout this view model clears the token, sets LoggedIn to false, and calls SavePersistentPropertyAsync for "IdContract", PropertiesKeys.Password and NumClientKey without the third argument. Elsewhere the password is being moved to the encrypted variant of that call, which passes true as the third argument: sign-up, password reset, password change, the other logout paths, and the startup load through LoadPersistentPropertyAsync. If this logout kept writing null through the default path, it would probably clear a different entry than the one the encrypted save wrote. The encrypted password would then survive logout and could be picked up again by the silent sign-in on the next start. So I pass true here too.

I leave IdContract and NumClientKey as they are. Only the password moves to encrypted storage.

A test should check that the raw settings value for "Password" never contains the plain password after sign-in or sign-up. It should also check that after logout, loading "Password" with the encrypted flag returns null.